Touch controls are inverted relative to the input-enabled state. While player input is supposed to be active, presses, drags and releases on the left half of the screen and presses on the right half are ignored. They only get through when input has been disabled, for example during cutscenes or menus. Input should reach the player only while the manager is enabled, as the flag suggests.

In PlayerInputManager, the left press stream merges two sources, filters on StartPosition.x <= halfScreenWidth, and then gates with Where(_ => !IsEnabled). The left drag stream has the same gate. The first left release source, built from gestureController.Released and filtered on PressPosition.x, also has it, and so does the right press stream. That negation is the bug. Events pass only when IsEnabled is false, so the game responds exactly when it should not. The fix is to drop the negation so each of these gates reads IsEnabled directly. The predicate is a lambda, so it reads the current value of IsEnabled on every event rather than once at subscription, and toggling the flag at runtime takes effect immediately.

The same gate may also exist on streams I am not touching here: the left tap streams, releasePerformedLeft2, the right drag, tap and release streams, and the final merges. I still need to check each of them for a stray negation, and for streams that have no gate at all. If they differ, one direction or gesture would behave differently from the others. A test should toggle IsEnabled and assert that press, drag and release events on both halves of the screen are emitted only while it is true. The x == halfScreenWidth boundary should count as the left side.